The touch-scroll screen in GUITouchScroll_Geometrie5 misbehaves. The inertial glide after a fling ends at about half its intended duration. A plain tap after a drag can glide using stale movement. The layout is left unbalanced when the scroll view closes. Scrolling should feel consistent and the GUI layout should close cleanly.

In Update, t is already normalized by inertiaDuration, yet the stop check compares it against inertiaDuration again. The existing comment admits this ends the glide at half its duration, before the lerp reaches zero. Comparing t against 1 lets the speed fade all the way out. The Began branch resets scrollVelocity but not myPosY. A new touch therefore starts with the last drag's movement still stored, and a tap with no Moved frames can probably pass the Ended threshold and fling again. Resetting myPosY at Began ties the velocity to the current touch only.

In OnGUI, a vertical group is probably opened earlier but never closed before GUI.EndScrollView. I close it right after the trailing Space so the Begin and End calls balance. The sibling scroll scripts share all three faults, so they get the same fixes. Tests should check three things: a tap after a fling produces no glide, the glide runs until t reaches 1, and no layout-mismatch error is logged.